Every test class that builds a scene defines its own private helper for creating a named child object, and the copies have drifted. Some take a component type, one takes a position, and some fail on a null parent. One shared helper is wanted instead, so scene setup reads the same in every test.

Today CutsceneTests has its own static Child(parent, name). It creates a GameObject and sets its transform's parent to the parent's transform. GameplayTests, DebugAndEndingTests and MessagesTests carry the same copy. PuzzleTests has a variant that accepts a null parent and one optional component. RobotArmTests takes params component types but dereferences the parent without a null check. HazardTests also sets a world position. I want a single static class of scene-building helpers. Its Child tolerates a null parent, making a root object, and takes params component types. That covers every existing caller except HazardTests' position argument, so each other test file only needs a using static import.

The position overload does not fit, so HazardTests has to set anchor.transform.position itself after the call. Its ragdoll children were all placed at Vector3.zero, which a new object has by default anyway. The existing tests should keep passing unchanged. The Puzzle and Hazard tests are the ones to watch, since they used null parents and positions.